The test for an order reopened from the map and saved keeps its distance, coordinates and driver can collide with other test data: the seeded driver 김바람 uses a generic phone number. The test should pass regardless of what else has been seeded.

The test clears n_kisa rows by name only (f_kisa_nm = '김바람') and then inserts 김바람 with driver number '701' and phone '01099997777'. That phone has no tie to this driver and is probably reused, or easy to reuse, by another fixture. Since the delete never removes rows with the same phone under a different name, a clashing row can survive. That row could break a phone-uniqueness rule or confuse any lookup by phone. The driver picked through FrmKisapop and kept after cmdOrder1 might then not be the one the test expects.

I'd rather not widen the delete to match by phone, because that could remove another test's data. Instead I'll give the driver a phone derived from its own number: '01099990701' ends in 701, the same as f_kisa_bun. That makes it unique by construction, as long as other fixtures follow the same pattern, which still needs a check across the suite. The rest of the test stays as it is. It should still prove that the reopened order keeps its distance, its coordinates and the driver chosen by name.